When a bonus is already at its cap and cannot go higher, the new-bonus window still animates that bonus's slider as if it had risen by 10. The animation should show a gain only when the bonus value actually went up, so players aren't misled.

Right now, when the sliders are set up, the slider at index `bonusNumber` always starts at `bonus_value[bonusNumber] - 10`. This is meant to let the animation climb to the new value. But the increment happens only when `bonus_value[bonusNumber] < 30`. Once the value is 30 or more, nothing is added, yet the slider still starts 10 lower and animates up. The window then shows a raise that never happened.

I could repeat the `< 30` check in the slider setup, but the value has already been raised by then, so a value of 30 could mean either "just raised from 20" or "already capped". Recording whether the increment ran is unambiguous, so I set a `bonusRaised` field at the point of the increment and require it alongside `i == bonusNumber`. A test should confirm that a capped bonus shows its real value with no rise, and that a bonus below 30 still animates up by 10. It should also check how the flag behaves when the window opens again.